The installer can only find CSCAD when it registers the tools' loader. AutoCAD, ZWCAD and GStarCAD installs are never detected, so users of those CADs get nothing loaded. CSCAD detection also fails where the registry reports subkey names in lower case, as Mono's does, because "v23x64" is not accepted as "V23x64". The install folder is defined inside the CSCAD code, even though the shortcuts, uninstall entry and service need the same folder. The goal is to detect every supported CAD within the requested version range, regardless of name case, from a single shared install path.

Today GetCSCADs hard-codes everything specific to CSCAD. It opens HKLM SOFTWARE\CSCAD\CSCAD and takes each subkey whose name matches "(?<=^V)\d{2}(?=x64$)". It keeps versions whose CSng value lies inclusively between Down and Up. It then walks each profile subkey and keeps those with a non-empty "InstallDir" value, producing a CSCAD entry named "CSCAD V{0}" whose Ver is "\version\profile". Any subkey name that fails the match yields "", CSng throws, and the inner catch skips it. That skip is the behaviour I rely on to filter out foreign keys.

AutoCAD and ZWCAD keep their installs in the same shape: a root key, then a version subkey, then a product subkey that holds a location value. Only the root, the version pattern, the value name and the display name differ. Rather than copying the loop into each register class, I turn its body into a Friend GetCADs. It takes Root, VersionPattern, LocationValue and NameFormat, and GetCSCADs becomes a one-line call with CSCAD's existing arguments. Making it Friend lets the other register classes in the assembly call it without widening the public surface. The docs should state that Ver stays relative to Root, because the registration code builds its HKCU loader key as root plus Ver. I'm not forcing GStarCAD onto this helper, since its key is built from a type as well as a version.

The case problem is in the match itself. Registry names are case-insensitive on Windows, but Mono's registry returns them in lower case, so "v23x64" fails the lookbehind on an uppercase V and CSCAD silently disappears. Passing RegexOptions.IgnoreCase fixes this for every caller without each pattern having to spell out both cases. The extracted digits are unaffected. The resulting Ver then keeps whatever case the registry returned, so comparisons on it should tolerate case.

InstallPath's doc comment says it must end in a separator because the loader path is plain concatenation. Switching it to CommonConstant.InstallPath keeps a single definition for the loader, links, uninstall string and service. I still need to confirm that the shared constant ends with a separator; otherwise every loader path breaks. CSCADs is still read once on first use, so that caveat in its comment continues to hold.

A test should create keys for each CAD kind under HKLM, with one version inside the range and one below it. It should assert that exactly one entry per kind is found, with the expected Ver, compared ignoring case. It should also confirm that CSCAD "V21x64" is dropped under the default Down of 22 while "V23x64" is kept. Registering then ought to write a loader entry under HKCU for each found CAD. The test must clean up its keys before and after, because the look-ups are cached on first access.